The enemy-proximity check that blocks block upgrades and repairs uses cryptic local names (distanceE, soapE) for the detection radius and its config string. This makes the code hard to read and maintain. The names should plainly say what they hold, with behaviour unchanged.

When BlockOnNearbyEnemies is enabled, this block starts with a 30f default radius. It reads DistanceEnemy from blockUpgradeRepair in the config, and if that string is not null or empty it parses it with StringParsers.ParseFloat. It then calls RemoteCraftingUtils.IsEnemyNearby with the holding entity and that radius. If an enemy is near, it shows the localized "xuiCraftFromContainersSCore" tooltip and returns. The logic is fine, but "soapE" says nothing about holding a config distance string, and "distanceE" hides that it is an enemy radius. I am renaming them to enemyDistance and enemyDistanceSetting.

This is a pure rename. The default, the empty-string fallback, the parse call, the comparison and the tooltip all stay the same. Both names are locals, so nothing outside this block needs changing. The other files in this change probably have similar spots I still need to check. A test should show that a blank DistanceEnemy still gives 30f, a set value still gets parsed, and the tooltip still appears when an enemy is nearby.